The average temperature and humidity shown after loading a probe log come out wrong whenever the log contains "timeStart:" rows. Those rows carry no reading, yet they still pull the averages down. Humidity has a second problem: its average is skewed by rows that have no humidity value at all. Separately, the chart can fail to load when a temperature or humidity value carries a max/min mark (↑ or ↓). The averages should reflect only real readings, and marked values should plot as ordinary numbers.

When the loader walks the probe list, it keeps `i` as the 1-based Id of the next row, and every kept row advances it, including "timeStart:" rows. The running mean for temperature and humidity is avg += (x − avg) / i. The existing comment already admits that the divisor is therefore the row Id and not the number of readings. With one "timeStart:" row ahead of readings 10 and 20, the second step divides by 3 instead of 2, and the mean drifts below the true value. Humidity has an extra fault. It uses the same `i`, so rows that only carry a temperature (the branch that reads `strarr[3]` without `strarr[4]`) also inflate its divisor.

I want a divisor that counts actual readings, and I don't want to reshuffle `i`. It is the row Id and must keep counting every row. So I am adding two counters, `tempcount` and `humicount`, next to `i`. Both are incremented only inside the `info.Time != "timeStart:"` guards. In the temperature-only branch only `tempcount` moves. In the branch that reads humidity, both move, because that row carries a temperature too. Each mean then divides by its own count. The counter goes up before the min/max/avg logic runs, so the first reading sees a count of 1 and the second a count of 2. That gives 10, then 15, for readings 10 and 20. Recomputing the mean from a stored sum would also work, but the incremental form is already there and only its divisor is wrong.

In the plotting path, `Temp` and `Humi` have '+' and '-' stripped before `Convert.ToDouble`, which plots the unsigned magnitude. Other code probably appends ↑ or ↓ to flag the max and min values. In that case the parse throws on those entries, so I am trimming those two characters from the end before the final `Trim`. One edge case: the arrows are trimmed before whitespace. A value like "12.3↑ " with trailing whitespace after the mark would keep its arrow. I'll need to check how the mark is appended to be sure that ordering holds.

The date parse replaces "." with "/" and "T" with " ". That only works if the model's `Datetime` getter joins `Date` and `Time` with "T", which is also being corrected in the model class. The getter still ignores the stored `m_Datetime`, and that stays as it is.

Tests should pin down the following. With a "timeStart:" row followed by temperature readings 10 and 20, the average temperature is exactly 15. With a mix of temperature-only rows and temperature+humidity rows, the humidity average uses only the humidity rows, while the temperature average uses all readings from both shapes. A `Temp` or `Humi` string ending in ↑ or ↓ parses to the same number as its unmarked form. A "timeStart:" row changes neither average, and it still advances the row Id.